The editor test does not insert steps the way a user does. It builds its own item list window on the test program, picks the insert position itself, clicks Add in code, and then forces the editor to refresh. So it never checks whether the editor's step list actually shows the new steps once the user inserts them and the item list window closes. I want the test to go through the real flow: Insert Item, the password prompt, pick an entry, Insert. It should then assert the rows the editor lists, so a stale step list after inserting is caught.

Right now the private Insert helper takes the TestProgram. It creates a PTool_ItemList directly, calls setPosition with an explicit index, selects the entry in listBox1, and invokes button_add_Click by reflection. The test then calls refreshWindow by hand before it goes on to Select a row and inspect the grid. That manual refresh hides the real question: does the editor's listView1 show the inserted steps on its own? The editor rebuilds its list in PTool_Params_Activated, which runs when the window regains focus. Under the test runner the editor probably never gets activated, so without the forced refresh the list would stay stale. A user can hit the same thing if the editor does not come back to the foreground after inserting.

The editor side is changing so the item list window it creates in button_addItem_Click also calls PTool_Params_Activated from FormClosed. The test has to reach that window the way the editor owns it. Insert will therefore take the PTool_Params. It calls button_addItem_Click, reads the PTool_ItemList_wnd field, selects the entry, and presses button_add with PerformClick, so the list closes as it does for a user. After that comes one Application.DoEvents, so the close and the refresh it triggers are processed before the test reads rows. I drop both setPosition and refreshWindow. The editor now decides the position: the selected row, or the end when nothing is selected. No row is selected while the three inserts run, so entries 0, 8 and 23 should append in order.

button_addItem_Click shows the password prompt first. The password test already answers it with a timer that fills textBox_password, clicks button_ok, and closes any MessageBoxForm. Rather than copy that block into the insert path, I move it into a shared helper that takes the password and returns the started timer. The password test keeps its loop over the wrong and right passwords and just calls the helper. Insert uses "ptoolpsw" and stops the timer once button_addItem_Click returns, so it cannot click into dialogs later in the test.

The assertion should pin what the user sees: the text of SubItems 1 and 2 of every row, joined with "|". The expected value is "SetupPIDVID/Program PID/VID|OpenShort/Open Short - Avg|ConnectDevice/Connect". That checks the row count, the order, and that each row carries the right name and description, with no refresh from the test. If the FormClosed hook were missing, the list would stay stale and this assertion would fail.

What follows in the test, selecting row 1 and reading arrayDGV, then runs against a list the editor built itself. Its expectations stay as they are.